Calling `Widgets.Fill` directly on an engine widget, such as a `Graphic` or `Selectable`, or on a component that is not a `MonoBehaviour`, walks into it and fills its fields. Only the two internal callers skip those. `Fill` itself should leave engine widgets alone, so every caller gets the same result. The tests also keep their own copy of a reflection setter and should use `Widgets.Set` instead.

Right now the check "is a `MonoBehaviour`, is not a `Graphic`, is not a `Selectable`" appears twice, as a ternary in front of both calls to `Fill`. `Fill` is public and has no guard of its own, so a direct call on an `Image` or a `Button` goes down the type chain and populates engine fields. I'll move the guard to the top of `Fill`, which returns the component untouched when the check fails. Both call sites then just return `Fill(component)`, with the cast to `T` kept in the generic path. This puts the rule where the doc comment describes it and stops it drifting between copies. While I'm nearby, I'll split the combined `Transform`/`RectTransform` branch into two plain ifs. That is only for readability: the behaviour stays the same.

The test helpers carry their own `Set`, which looks up a field by name through the base types. I'll delete it, along with the now unused `System.Reflection` import, and point every call at `Widgets.Set`. That helper is called on `ScriptableObject`s, on components and on a plain `Goods` instance. I still need to check that `Widgets.Set` reaches inherited private fields as the old helper did, and that the tests can access it. A test should pin down three things: `Fill` on a `Graphic` or `Selectable` leaves its fields as they were, a `Transform` passes through unchanged, and a custom `MonoBehaviour` still gets its empty fields filled.